Running the player character produces no footstep sounds. The test harness's player sprite animator does not relay the run animation's footstep event, so no metal footstep plays. Footsteps should sound while the player runs and stay silent while the player stands idle. Tests should confirm this.

At present, the test scene builder adds a bare Animator to the player's "Sprite" object. Nothing in it stands in for the run clip's animation event that calls "RelayFootstep". The game probably triggers footstep audio from that event, so in tests nothing fires it and no "MetalFootstep" AudioSource ever appears under Audio.Instance. I register a loop event on the Animator for "Animation", relaying "RelayFootstep" at 0.3. I chose this over calling the audio directly so that the same relay path the real clip uses gets exercised. The helper and the audio-side handling may need support in files not covered here, and I still need to check those.

In the music test, after NewGame, I first run 30 frames idle and assert that no AudioSource named "MetalFootstep" exists among Audio.Instance's children. This guards against footsteps firing while the player stands still. Then I run 40 frames with Move=-1,0 and assert that a playing "MetalFootstep" source is present. After that the existing jump and fall checks continue.